In two-player mode a colour pick does not always capture every matching cell connected to a player's region. Growth is limited to a fixed number of passes, so long or winding runs of the chosen colour, especially ones reached only upward or leftward, stay outside the region until a later move. That makes captures inconsistent and the board confusing. A pick should take every connected cell of that colour in one move. Scoring should also count only real growth: the seeded starting corner on its own should not count as a gain, either at game start or after a board reset.

Today, after a player picks a colour and their region is recoloured, the two-player renderer calls CalculateEcuations (or CalculateEcuations2 for player two) exactly four times. Each pass walks the rows and marks any cell of sentColor next to a selected cell. The marking helper sets isSelected or isSelected2 whether or not the cell was already selected. A pass can carry growth forward within the same scan, so it reaches further down and to the right. Cells reachable only by going up or left need another pass. Four is an arbitrary limit, so a long or winding chain can be left partly unclaimed.

The natural fix is to keep running passes until one adds nothing. A higher fixed count would only move the limit. Rewriting the growth as a flood fill would be a larger change that the single-player, shape and tutorial renderers would have to match, and I want all of them to behave alike. So I add a grew field. The marking helpers set it only when they turn an unselected matching cell into a selected one, which means the test must also check isSelected == false (or isSelected2 for player two). Without that check every pass would report growth and the loop would never end. Each loop iteration clears grew and runs one pass. Ending is guaranteed because the board is finite and cells are only ever added, never cleared.

The scoring baseline is a separate problem. lastSelection and lastSelection2 start at 0, but each region is seeded with its corner cell. The first ScorePoints probably compares the selected count against that baseline, so a move that captures nothing may still look like progress. Setting both to 1 at declaration and in the reset path makes only real growth count. I still need to check that ScorePoints and ScorePoints2 actually compare against lastSelection in the way I assume. The reset still sets currentPlayer to 1 and clears both last colours.

A test should build a board with a snake-shaped run of one colour that doubles back up and to the left from a player's corner. One pick should capture the whole run for both player one and player two. A pick that adds no cells should not raise the score, right after Start and right after a reset. One player's growth should never set the other player's selection flag.